The panels for filter 031 (gradient) and filter 041 (variations) have no tests today. The shared test double for NPS's forms host throws away every call a panel makes to it: parameter edits are dropped, applied filters leave no trace, and the current filter and source thumbnail come back as nothing. Panel tests therefore have nothing to check against. We want the double to keep enough of what a panel does that tests can confirm edits reach the host and variation previews are built from the right settings.

At present TestFormsHost in the FilterKit module only does real work for GetPixels and the other pixel conversions. SetParameter is empty. ApplyFilter returns Nothing, the Filter property has no getter body, and GetSourceThumbnail returns Nothing. A panel that pushes parameters up, reads the host's filter to build previews, or draws on a source thumbnail either does nothing we can observe or gets a null and probably throws. That makes it useless for panel tests.

I'll make it a recording fake, not a mock framework, to stay in line with the rest of the kit. SetParameter writes into a public Sent dictionary keyed by name, so a later value overwrites an earlier one. ApplyFilter adds the filter to an Applied list and returns the source bitmap unchanged, so callers still get a usable image. A public field F backs the Filter property, which lets a test set the current filter. GetSourceThumbnail returns a blank bitmap of the requested size, since a panel will probably draw on or scale it. GetPreviewThumbnail and GetParameter keep returning Nothing. I'm leaving them alone until a test needs them.

The tests pin down two things. For the gradient panel, ParameterChanged calls for GradientType, ColorMode and FillEdges should end up in Sent with the same values. For the variations panel, F is set to a Variations filter. After changing Red, Applied should hold six filters, one per tint in the order red, yellow, green, cyan, blue, magenta. Each should be one step from the current settings, shown as its Red/Green/Blue triple.